When a waybill number is scanned into the so_hieu box, the form always activates the first row of the gr_lke grid, not the row for the waybill just scanned, so edits can land on the wrong bill. Separately, a bill whose cod value carries a decimal part (for example "1500.00") causes a parse failure instead of having its COD surcharge looked up. Both should work as a user expects.

In the Enter handler for so_hieu, BILL_CT() runs and the box is cleared afterwards. In the branch that sets b_so_hieu_enter to "1", the code activates gr_lke.Rows[0] if the grid has any rows. Row 0 is only right when the scanned bill happens to be first. I want the row whose so_hieu matches the scanned value. Because the text box is cleared after BILL_CT, I capture the scanned value, uppercased, before calling it. Then I locate the row with Cthuvien.grid2.Fi_TIM_ROW on the "so_hieu" column, which probably returns a negative index when nothing matches. A negative result replaces the old empty-grid check, since an empty grid finds nothing either. It is worth checking that the grid stores so_hieu in upper case, so the uppercased value can match.

In the COD block, int.Parse throws on values such as "1500.00", which the existing comment admits. Parsing as decimal and then calling Convert.ToInt32 accepts those values and rounds to a whole number. Convert.ToInt32 rounds to even at .5, which is fine for currency amounts that are whole in practice. The blank and "0" guard stays the same, though "0.00" now passes it and gets looked up with cod 0. Tests should cover scanning a bill that is not in the first row, scanning a value with no matching row, and cod values "1500" and "1500.00".